The allocator, construct/destroy and forwarding helpers in Module1 are still called through opaque short names such as dwh, dwo, dwr, dws, dwt, dxd, dxr, dxs, dxv, dxx and dyg. Nearby code already uses readable names like UnfancyChar, DestroyChar, ConstructCell and PlacementNew. With the opaque ones, nobody can tell at a call site whether a helper constructs, destroys, moves, forwards or allocates. This makes the vector, tree-pair and backout-guard code slow to review and easy to misread. These helpers should get descriptive names that match the existing convention, with no change in behaviour.

Right now the container plumbing in Module1 mixes two naming styles. Some helpers already have readable names, such as UnfancyChar, UnfancyRowBlock, DestroyChar, ConstructCell and PlacementNew. Many others are still opaque two- or three-letter names. For example, dwh places one byte at a pointer and ignores its allocator argument. dwo, dwr, dws, dwu and dwt take a pointer and hand it straight back. Inside the destroy loops, dxd, dxs, dxw, dxy and dxz are called once per element. dxx is the big-block branch of the size-based allocator: requests of 4096 bytes or more go there, 1 to 4095 go to bmz, and zero returns null. Reading something like dxs(allocator, dxr(first)) tells me nothing unless I jump to both definitions.

The cause is simply that these helpers were never given meaningful names. The fix is to rename each one after what it does, using the verbs already in use. Construct… names placement construction. Destroy… names element teardown. Unfancy… names pointer unwrapping. Move… names the propagate-on-move hooks. Forward…, Pass… and AddressOf… name the identity pass-throughs. Voidify… names the void-cast step before PlacementNew.

I could instead inline the identity forwarders, since a function that assigns its argument to a local and returns it adds nothing at runtime. I don't want to do that here. Inlining changes call shapes in many places and mixes a structural edit into what should be a pure rename. Keeping each helper and changing only its name means every call site keeps exactly the same arguments and order. That makes the work mechanical and easy to check.

A few details need care. dws takes std.ip* and dwu takes std.ir*, and both serve the same role in the two InitTreePair overloads. I can give them one shared name, ForwardTreeComparator, and let C# overload resolution pick by parameter type. Each new name also has to avoid colliding with an existing member that has the same signature. Names like DestroyCell, MoveXFAllocator or CharTemporaryInit still need a look across the whole partial class before I commit to them. The two char constructors, dwh and dwl, have nearly identical bodies. They differ only in a cast on the source read, so I'll keep them as separate names rather than merge them. That keeps behaviour identical.

The renames reach beyond this file. The definitions live in another partial, which also holds dwi, dwk, dwm, dwq and dwv and should be renamed in the same pass. Callers elsewhere also have to follow. The backout-guard helpers elf, epa, epb and epd call dwh, dwl, dxr and dxv. InitStringMapPair and InitIntMapPair call dwt. There are probably more callers in files I haven't opened yet, and the compiler will flag any I miss. Comments also mention dxx by name: the summary on the size-based allocator and the note in dhl about where big blocks come from. Those comments should use the new name so they stay accurate.

Since nothing is meant to change at runtime, the real check is that the project builds with no leftover references and that existing tests still pass. If there is coverage for the allocator, it should still pin down the three paths: 4096 bytes and up goes to the aligned big-block path, 1 to 4095 goes to bmz, and zero returns null. Tests should also still confirm that the destroy-range loops visit every element between first and last. Pushing a char onto a vector should still advance the end pointer by one.